On a narrow screen, opening the mobile menu page by following its link leaves the header stale. The menu link stays visible instead of the close icon, and the date selector can linger. This happens because the header does not react to the address changing. The header should reflect the current page immediately after any navigation, so that users see the correct controls on the menu page.

The header builds its PageHeader with an onMenuPage flag that comes from the current address. It decides whether to render the extra icons and whether to pass PageHeaderContent. The component only re-renders on AppState.StateChanged, though. Navigating to "mcsmenu" does not change AppState, so the header keeps showing the menu link. There is a second problem. When onMenuPage is true, the PageHeaderContent attribute is simply skipped. Blazor keeps a parameter's previous value when it is omitted on a re-render, so the date selector would survive even after a redraw. I will always pass the attribute, with null on the menu page.

For the redraw, I subscribe to the NavigationManager's LocationChanged event next to the AppState subscription, and remove the handler in Dispose so nothing leaks. Navigation events may not arrive on the renderer's context, so the handler calls StateHasChanged through InvokeAsync. A bUnit test should set a narrow width, render NavMenu, and assert that a[href=mcsmenu] is present. It should then navigate to "mcsmenu", wait until the mcsmenu link is gone, and then assert that the mcsfilters link is absent too.